In the host-side handler for the "开挂·好多区" effect, the two values that feed the layer count have vague names. One is a bare `n` and the other is `affectedQus`, so it takes effort to see which is the carried EarlyWorm count and which is the count of nearby Qu characters. Please rename them so the layer math and the log line read plainly. Gameplay behaviour, status amounts and log text must stay exactly the same.

At present the code counts EarlyWorm items in the player's inventory into `n`. It then walks characters within a radius of 30 of `p.Center` and increments `affectedQus` for each living Qu other than `p`. The layer count is `Mathf.Min(4, n + affectedQus)`. If that is zero or less, the handler bails. Otherwise it applies Hunger of -0.025 per layer, boosts extra stamina by the same amount, and logs both counts. The nearby comment already describes these as "worms carried plus nearby Qu." The variable names don't match that wording: `n` says nothing, and "affected" suggests the Qu are being acted on, when they are only counted.

I'll rename `n` to `worms` and `affectedQus` to `nearbyQu` so they line up with the comment and with the log labels 虫儿 and 附近区. The rename has to cover every use: the increment inside the loop, the `Mathf.Min` sum, and both interpolations in the log message. The rendered log text stays byte-for-byte identical. The radius, the cap of 4, the early break and the 0.025 factors stay untouched. The locals are scoped to this case block, so nothing outside it needs attention. This is a pure rename, so I don't need a new test. Any existing check on layer math or log output should pass unchanged, for example 3 worms and 2 Qu still producing 4 layers.